When a duel ends and the energy beam is pushed all the way to one side, the right core mesh can end up with NaN texture coordinates. The end of the right glow also collapses to nothing. Both right-hand beam meshes should build valid, visible geometry at every beam position.

In EnergyMeshRightCore, the u value for each segment is picked by index. The first is 0, the second should be 0.1, and the rest spread over 0.1 to 1 using (i - 1) / (rightCount - 2). The second case tests realI == 1 instead of i == 1. Whenever realI and i disagree, i == 1 falls into the spread formula. When rightCount is 2, that formula becomes 0/0 and the u is NaN. This probably happens when the beam sits at an extreme, such as param 1 after a win. Testing i makes the branch match the comment and guards that division. I'll keep realI for whatever else it drives.

In EnergyMeshRightGlow, vertex 4 is built exactly like vertex 5: v0 - n * rightThickness with uv (perc, 1). The quad they share has zero width, so nothing draws there. Vertex 4 should sit on the opposite side, at v0 + n * rightThickness with uv (perc, 0). A duel test should finish a win and assert the right core's shared mesh has no NaN u values.